The translation request in the TVShow app can crash the whole app when the network call fails early. If an error happens while opening or writing the POST body, for example when there is no connection or the request is rejected, the exception escapes the background callback and is never reported. The caller's failure callback is never invoked, so the UI keeps waiting. Any failure at any stage should end in the failure callback, never in an unhandled exception. The HTTP response and its reader should also be released once the translation text has been read.

Right now the translate helper posts its data with BeginGetRequestStream. Inside that callback it calls EndGetRequestStream, writes the UTF-8 bytes of `post`, closes the stream and chains BeginGetResponse. Only the response callback has a try/catch that calls `callbackFailed` when it is set. EndGetRequestStream is where a lost connection or a refused request usually shows up, so that step and the write are unprotected. An exception there is thrown on a background thread with nothing around it, which on the phone probably takes the app down. The caller also never hears about it. The response side has a second problem: the HttpWebResponse and the StreamReader over it are never disposed, so the connection can stay open.

The fix is to wrap the whole request-stream callback in its own try/catch that calls `callbackFailed` the same way the inner one does. I keep the inner try/catch as it is, because the response callback runs later on a different thread and the outer catch cannot see its exceptions. In the response path I put the response and the reader in using blocks. The regex parsing and the `callback(translate)` call stay inside them, so the logic is unchanged. One known edge: if `callback` itself throws, the inner catch will also call `callbackFailed`. That matches the current behaviour. I am not changing it here.

The same pattern exists in other places that post data: the cloud backup upload, the fire-and-forget POST that currently drops its response, and the TV guide and news fetches that never dispose their responses. They need the same guarding and disposal. I still need to check the remaining request sites. A test should make EndGetRequestStream throw and assert that `callbackFailed` runs once and nothing escapes. It should also check that a normal response still gives the concatenated "trans" text with \n turned into newlines.